The desktop console is moving to modern .NET, but the code that writes this file with an access rule giving everyone Modify rights no longer compiles there. The file should still be created with the same permissions, sharing mode and options as before.

Today the code builds a FileSecurity holding one FileSystemAccessRule: Allow Modify for the WorldSid. It hands that to the FileStream constructor that takes FileMode.Create, FileSystemRights.Modify, FileShare.None, a buffer size of 8, FileOptions.None and the FileSecurity. That overload only exists on .NET Framework, so the port breaks here. The pipe server in another file has the same problem, and there NamedPipeServerStreamAcl.Create replaces the constructor that takes a PipeSecurity.

I considered opening a plain FileStream and calling SetAccessControl afterwards. That takes two steps, and the file would exist briefly without the intended rule. FileSystemAclExtensions.Create on a FileInfo for filePath instead takes the same arguments, so the ACL is applied when the file is created and the behaviour matches the old call. The project probably needs the System.IO.FileSystem.AccessControl support, and I still need to check that it is referenced. A test should confirm that the created file carries the World Modify allow rule and that the stream's contents are written unchanged.